The device view models still resolve their services through the old Microsoft.Practices.ServiceLocation namespace. The project is moving its service-locator dependency to the CommonServiceLocator package, so these constructors need to resolve services that way. Otherwise they won't compile against the updated dependency, and the old package can't be dropped.

In this constructor, after _byteMaxString is set, the view model pulls IJt808NetService and Prism's IEventAggregator from Microsoft.Practices.ServiceLocation.ServiceLocator.Current. The same fully qualified call appears across the device module and the shared controls: the JT808 param-set view models, JtParamSetBaseViewModel, TerminalControlViewModel, QuestionDownViewModel, and several windows and controls such as the DateTimePicker. The replacement package exposes ServiceLocator.Current under the CommonServiceLocator namespace. Because every call site is written fully qualified, the fix is to swap only the namespace prefix at each one. I'm not adding a using directive, and I'm not refactoring to constructor injection, which would change how these view models are constructed. The resolved types and the order of assignments stay the same, so _defaultConfig and CurrentData initialization is unaffected.

Other files still need a sweep for any leftover Microsoft.Practices references, and the package reference needs to be checked too. A build is the main check, plus a smoke test that opening this param-set view still resolves both services without an activation exception.